The numeric pickers in the scene command property editors set their upper bounds with bare literals: 255 for Byte-backed properties and 65535 for the UInt16 scenario number. These literals are copies of the property types' ranges, kept in sync by hand, and nothing ties them to the types. This holds for the window-section file (section number and the four opening temperatures) and for the pin, watering, MCP and scenario commands. Each picker's bound should come straight from the range of the property's declared type. The visible behaviour stays the same, and later type edits cannot leave a stale limit behind.

In the window-section command class, each editable property is a Byte: ListNumber, Temperature1, Temperature2, Temperature3 and Temperature4. Each one is shown in the property grid through NumericUpDownTypeConverter and NumericUpDownTypeEditor. The picker range comes from a MinMax(0, 255, 1) attribute. So the upper bound matches Byte today, but only because someone typed 255, and the attribute does not relate to the property type at all. The same pattern appears in the pin, watering, composite-command and MCP classes. The scenario-number property is a UInt16 with MinMax(0, 65535, 1).

There is no runtime bug here. The problem is upkeep. If a property is ever widened or narrowed, the literal stays as it was. The picker then either caps the value below what the type allows, or lets the user pick a value the setter cannot hold. The composite-command class already has a doc comment saying its picker bounds 0 to 255 match the Byte range, and the scenario class says 0 to 65535 matches UInt16. That invariant is written only in prose, and nothing enforces it.

My fix is to replace the literal upper bound with the type's own constant: Byte.MaxValue for the Byte properties and UInt16.MaxValue for the UInt16 one. Both are compile-time constants, so they are legal in attribute arguments. The lower bound stays 0 and the step stays 1. I thought about reading the range from the property type by reflection inside the editor. That would change the shared editor's behaviour for every user of the attribute, and it would also override properties that deliberately want a narrower range than their type. I also considered a shared named constant. That would just add one more thing to keep in sync, while the type's MaxValue is already the source of truth. Using the constant keeps the change local and declarative.

I need to check how MinMax declares its parameters. Byte.MaxValue and UInt16.MaxValue must convert implicitly to whatever numeric type the constructor takes. They most likely widen to int or decimal without a cast, but I will confirm before applying this everywhere. For the window-section temperatures I am keeping the full Byte range. Whether 0–255 is sensible for a temperature is a separate question, and this task is not meant to change behaviour.

The other files change the same way: pin ListNumber, watering ListNumber, composite-command ListNumber, MCP McpNumber and ChannelNumber, and the scenario ListNumber with UInt16.MaxValue. I am leaving the existing doc comments alone. Their stated numbers still hold, though they are now slightly redundant.

A test should pin down that the range the editor sees has not changed. It would read the MinMax attribute through reflection for each affected property and assert that the maximum equals the MaxValue of the property's declared type and the minimum is 0. That check stays meaningful if a property type changes later. A quick manual look in the property grid should also confirm that the pickers for section number and temperatures still stop at the same top value as before.